The bar bitmap manager keeps and exposes a copy of the diagonal section even though choosing bar images does not depend on it. That duplicate can drift from the real section data. The manager should deal only with bitmaps and have no section state.

Today `BarsBitmapManager` stores the `DiagSections` it receives in the constructor in `m_Section` and makes it public through the `Section` property. Nothing in its image logic uses it, including `Index(Data.BarParams)`, which works only from the bar's shape, position and bolted state. So the manager holds a second copy of section data. Callers that read `Section` from it can probably get a stale value if the section is replaced somewhere else. I want to drop both the field and the property so that the section lives in one place only. Keeping the property and passing calls through to the real owner would keep the confusing route alive.

The other files then have to change too. Every caller of `BarsBitmapManager.Section` needs to read the section from where it is really owned, and the project needs a search to find them. The constructor still takes a `Section` argument. Whether that argument should also go, along with its call sites, still needs a look. For tests, the project has to compile with no remaining use of the property. The image index must come out unchanged for bolted and unbolted bars.